The form that drives AutoCAD has several problems. Saving rows from the grid crashes silently whenever a row has no file name in its first column, and any failure during the save is swallowed with no message, so the user never learns why nothing was saved. After picking objects in CAD, the grid row being edited is always deleted, which can throw away data the user entered. If CAD picking fails, the form stays minimized and a temporary selection set is left behind. When an invalid CAD file is chosen, the code keeps running after asking the application to exit. All of these should behave predictably and visibly.

In the save loop I copy each row's cells into values and then call ToString on Cells[0].Value. Rows with an empty name column, including the trailing new-row placeholder, make that throw a NullReferenceException. The bare catch swallows it and the loop stops, so later rows are never saved and nothing is reported. I'll read the name cell into a local and skip the row if it is null or an empty string. A skipped row is simply not saved, which seems right for a nameless row, because SaveValues takes a name derived from it. I'll also catch Exception and show ex.Message, so real save failures become visible and are not hidden.

In the CAD picking routine, Rows.RemoveAt(row) always runs after the selection loop. I think that is meant only to throw away a scratch row. Removing a row that holds data destroys the user's input. Dropping the line entirely would leave an empty trailing row behind. So I'll add a small helper, IsRowEmpty, that checks whether any cell has a non-empty value. The row is removed only when it is at RowCount - 2, the last real row just above the new-row placeholder, and the helper says it is empty. The catch block there is empty today. If picking throws, the window stays minimized and "NewSelectionSet0197" survives, and it will probably collide with the next attempt. So the catch will restore WindowState to Normal and try to delete the selection set inside its own try/catch, because the set may never have been created.

Application.Exit() doesn't stop the current method, so after the invalid-file message the code goes on to create an AutoCAD instance and open the file. An immediate return fixes that. To test: save a grid that has blank-name rows mixed with valid ones and check that every valid row is saved. Check that a populated row survives picking. Force a picking failure and confirm the window comes back and a second pick works.